The loop that fills the team leaderboard bars is hard to follow. The dictionary of matched scores is called `insertionDic`, its sorted view is `orderedDic`, and the loop variable `item` means a progress bar in one loop and a key/value pair in the next. Anyone reading or debugging the ordering and share logic has to stop and work out what each name holds. The names should say what they contain, with no change to how bars are ordered, starred or filled.

Today the block walks `leaderboardHolder.TeamProgressBars`. For each bar it looks up the team definition and scans `leaderboardResult.Leaderboard` for the entry whose `PlayFabId` matches the team's player ID. On a match it adds the value to `totalScore`, records bar-to-score in `insertionDic`, and toggles `TeamStar` for the last selected team. It then sorts that dictionary by value, descending, into `orderedDic`. Finally it sets each bar's sibling index in that order and calls `UpdateProgress` with the bar's share of the total. The logic is fine to read once decoded, but the names describe how the data was built ("insertion", "ordered") rather than what it is. The same name `item` is also used for two different types in adjacent loops.

I'm doing a pure rename. The dictionary becomes `teamScores`, the sorted sequence becomes `teamsByScore`, the first loop variable becomes `teamProgressBar`, and the second becomes `teamScore`, so `.Key` and `.Value` read naturally. I'm not changing the query, the `Add` calls, the division, or `SetSiblingIndex(count++)`. The statements and their order stay the same, so runtime behaviour should be identical.

The existing comments still describe the code exactly: a duplicate match throws on `Add`, and an all-zero total gives NaN. Those are separate concerns and I'm not touching them here. Nothing outside this method refers to these locals, so no other file needs updating. A test around this block should pin down that two teams scoring 30 and 10 end up at sibling indices 0 and 1 with progress 0.75 and 0.25. It should also check that only the last-selected team shows its star, and give the same results before and after the rename.